When no blank line is found within a page, the forced page break on the first page lands one line too late. The first page ends up with intpg + 1 lines while later forced pages get the expected count. First-page breaks should land intpg lines in, matching the other pages.

When the backward search from n + intpg finds no line whose text is exactly "", the code inserts "<page break>" at n + intpg + 1. On later pages, n is the index of the previous break marker, so the extra one skips past that marker and leaves intpg content lines. On the first page n is 0 and nothing sits in front of it. Index intpg + 1 then leaves intpg + 1 lines before the break, so page one is one line too long.

The smallest fix is to drop the + 1 only when n = 0, using an inline If. That keeps the offset for later pages, where it is correct, and the rest of the loop can stay as it is. I also update the comment above the block to describe the new placement. A test should pin down that a first page with no blanks breaks at index intpg, that a later forced break still sits intpg lines after the previous break, and that a blank inside the window is still the line that gets marked.